On the main menu, the right-side selection marker appears on, and animates for, the wrong button. It is tied to the scenario entry, but it belongs to the "next" button type. The marker should show and slide only on that button, so the cursor cue matches the menu's intent.

In ButtonSelect, when the state switches to On, Obj_Mark_Left is always activated. Obj_Mark_Right is activated only when Button_Type equals Menu_SceneManager.MainMenuBtnType.SCENARIO. The update path uses the same test to decide whether to offset the right mark from RightMark_BasePos by RightMark_Offset. The right arrow belongs to the button that advances to a next screen, so both checks should compare against BTN_TYPE_NEXT. Nearby files are also being moved onto current member names, such as SkillSlotEnum.Num and the snd_no/type parameters of Play_SE, so this fits that pattern.

I'm changing both comparisons together. If only one changed, a button could show the right mark without animating it, or animate a hidden object. I still need to check the Off/other state branches to make sure Obj_Mark_Right is deactivated for every button type. A test should select a BTN_TYPE_NEXT button and confirm the right mark is visible and moves. It should also confirm that a SCENARIO button no longer shows the right mark.